The value-type event wrappers in the inbox socket layer, such as PinnedMessageUpdatedEvent, call IL2CPP.il2cpp_runtime_invoke and pass their exception slot by reference. The invoke binding's exception parameter is moving to an out parameter, and these call sites need to match it so the project builds again. Every wrapper that calls the invoke helper, across all the generated event and response types, should agree with the new form. Getter results and native-exception rethrowing must behave exactly as they do today. The point is a clean build with no change in runtime behaviour.

Each getter on PinnedMessageUpdatedEvent follows the same pattern. It checks that the wrapper is not null, declares an IntPtr exc set to default, and calls il2cpp_runtime_invoke with the method info pointer, the unboxed data pointer of this, null arguments and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the returned pointer. Pinned reads a boolean. ConversationId goes through Il2CppStringToManaged. Message and UpdatedMostRecentlyPinnedMessage wrap the pointer in Il2CppSystem.Nullable of Il2Cppfbs.inbox.Message.

The problem is only the parameter modifier. The invoke binding's exception argument is becoming an out parameter, probably because the native side always writes that slot and never reads it. Once that happens, C# rejects ref at every call site. The fix is to pass exc with out. The callee must then assign it, so RaiseExceptionIfNecessary still reads a definitely assigned value.

I am choosing the keyword swap over two other options the code might suggest. The first is adding a ref-taking overload or shim so the old call sites keep compiling. That would leave two signatures for one native entry point and hide the mismatch instead of resolving it. The second is rewriting the calls as out var and dropping the default initialisation. That would make the edit bigger than it needs to be and break the uniform pattern all these wrappers share. With out, the existing default assignment becomes redundant, but it is harmless and I am leaving it in place.

On behaviour: ref let the callee see the caller's prior value, but that value was always default, so nothing could have depended on it. Receivers stay the same, meaning the unboxed data pointer for value-type instance getters and IntPtr.Zero for static methods such as CreateReceiverIdsVector. Argument arrays stay the same, including null for getters and the filled const_ array for the static builder call. One edge case matters: if a native call throws, exc must come back non-zero so the rethrow still fires. That depends on the binding writing the slot on every path, which out now requires.

The same pattern recurs elsewhere. It appears in SendMessageResponse's Message getter and in MessageUpdatedEvent's ConversationId and Message getters. It appears in ConversationStreakUpdatedEvent's ConversationId and StreakInfo getters, which use the fully qualified Il2CppInterop.Runtime.IL2CPP form. It also appears in another inbox type's ConversationId, SenderName and Show getters and its static CreateReceiverIdsVector. These files spell the variable differently (exc, ex, ___il2cpp_exception) and type it as IntPtr or nint, but every one needs the same change. Other wrappers probably call the helper as well, so I should search the project for every il2cpp_runtime_invoke call that still passes ref and fix them all together. Otherwise the build stays broken.

For testing, compilation is the main gate. Beyond that, a test should call a getter on a live PinnedMessageUpdatedEvent and check that Pinned, ConversationId and the two nullable Message properties return the same values as before. Ideally it should also force a native exception through one invoke and check that it still surfaces as a managed exception. A test of the static CreateReceiverIdsVector path would confirm that receiver-less calls are unaffected too.